In the mail list's edit mode, checking or deleting mails can act on the wrong set of rows. It can include mail items that were loaded before but are no longer listed. Edit actions should apply only to the mails currently displayed.

The refresh routine hides every cached row in mReceivedMailDic. It then walks mCurrentMailList and creates or reuses a SingleMailItem for each mail, initialising it and making it active. The cache keeps every row ever built, keyed by mail id. So anything that walks the cache to check or delete rows in edit mode sees hidden, stale entries too. What is missing is a collection holding exactly the visible rows. I plan to clear mCurrentMailDic at the start of each refresh and fill it inside the loop with the row used for each listed mail. Filtering the cache by activeSelf would also work. A dedicated dictionary that is rebuilt per refresh is clearer and does not depend on GameObject state.

The edit-mode select-all and delete code probably needs to switch to mCurrentMailDic. The field also needs declaring and initialising if it does not exist yet. Those are other places to check. A test should show two things. First, after switching from a longer list to a shorter one, select-all and delete touch only the ids in the shorter list. Second, reused rows still map to the same keys.